In the replication monitor form, the DropDown handlers for the publication database and publication name combo boxes carry names that do not match the controls they serve. The database boxes call handlers named after server-name boxes, and the publication-name boxes call handlers named after the database boxes. The screen works, but anyone reading or changing the code is easily misled about which list each handler fills. Each handler should be named after the combo box it serves, and its comments should match, with no change in what each dropdown shows.

Today `comboBoxSourcePublDB` and `comboBoxTargetPublDB` subscribe their DropDown events to `comboBoxSourceServerName_DropDown` and `comboBoxTargetServerName_DropDown`. Those methods rebuild the list of databases from scratch and keep only the ones that have publications. The boxes `comboBoxSourcePublName` and `comboBoxTargetPublName` subscribe to `comboBoxSourcePublDB_DropDown` and `comboBoxTargetPublDB_DropDown`. Those methods open a `ServerConnection`, go through a `ReplicationServer`, and list the transactional publications in the chosen database. So the wiring is correct, but every name is shifted by one control. The "Target mirror of" summary also points at the misnamed source handler.

The cause is a naming drift, not a logic error. The fix I want is to rename each handler after the control whose event it handles. The database-listing methods become `comboBoxSourcePublDB_DropDown` and `comboBoxTargetPublDB_DropDown`. The publication-listing methods become `comboBoxSourcePublName_DropDown` and `comboBoxTargetPublName_DropDown`. The four `+= new EventHandler(...)` lines in the initialization code then point at the renamed methods. Every combo box keeps the same method body it calls now. One alternative the code suggests is to leave the names alone and rewire the events so the names read correctly. That would change behaviour: the database boxes would start listing publications, so it is wrong. A lighter option is a comment above each handler. That leaves the trap in place, because the `_DropDown` suffix convention is what readers rely on.

The tricky part is that two of the new names are the current names of other methods. If I rename carelessly, in the wrong order or one at a time with a partial rename tool, I could briefly have duplicate method definitions. Worse, a subscription could silently bind to the wrong body. I'll treat the four renames as one swap and then check each subscription against the method's body: the database combo must reach the code that lists databases with publications, and the publication combo must reach the code that walks publications. The `SelectedValueChanged` subscriptions (`comboBoxSourcePublDB_Clear`, `comboBoxSourcePublName_SelectedRowChanged` and their target twins) already match their controls and stay as they are.

Beyond the four subscriptions and the summary cross-reference, I still need to search the rest of the file for any other call or reference to the old names. For example, another handler might invoke a DropDown method directly to refresh a list. Any such call must be repointed to the method with the intended behaviour, not just the one with the old name. Because the methods are private, nothing outside this class should depend on them. The control names passed through `StringLookup.Get` are not touched.

The summaries on the renamed methods already describe the right behaviour: one says the entries are rebuilt and only databases with publications are listed, the other says every transactional publication in the chosen database is listed. Once the names match, those comments line up with their methods without edits, apart from the "Target mirror of" reference, which needs the new source name.

For testing, the build must succeed with no duplicate-member errors. Then a check of the form should confirm that opening the source and target database dropdowns still lists only databases with publications, and that opening the source and target publication dropdowns still lists the transactional publications in the selected database. That confirms the rename changed no behaviour.